The names used to place and align UI nodes are inconsistent across pages. Outer docking says "Below" and "Above", while inner docking and other pages say "Top" and "Bottom". Some code uses upper-case forms such as `CENTER`, `TOP` and `LEFT`. Some uses compass names such as `East` and `West`. Vertical centring appears as `Center` in one place and `Middle` in another. The docking and justification vocabulary is being unified, and every page, including the player info panel, must build against it. Each panel's on-screen layout must stay exactly the same. One set of names makes layout code easier to read and harder to get wrong.

The player info panel's layout routine places everything with `DockInside` and `DockOutside`. That includes the dimmer, the collider and the dialog with its background and border. It also covers the social info block with its labels and rank icons, the avatar, the button grid, the "more info" button row, and the loading and duel detail nodes. Every call names its dock as a fully qualified member, such as `FNode.InnerDock.Center`, `FNode.InnerDock.TopLeft`, `FNode.OuterDock.Below` or `FNode.OuterDock.Above`. Outer docking is the odd one out. It describes vertical placement as Below and Above, while inner docking already uses Top and Bottom. Other pages have drifted further, with shouting-case members and East/West.

The docking enums now use one vocabulary, so OuterDock's vertical members become Top and Bottom. Because of that, this file stops compiling wherever it says Below or Above. The affected places are the rank labels stacked under the guild name label, the rank icons in the duel-data branch, the spinner under the loading label, and the button rows stacked above earlier buttons. Those become `OuterDock.Bottom` and `OuterDock.Top`. The other outer docks here, Right, Left, Inline and BottomRight, already fit the scheme and stay as they are, along with all their offsets.

I am renaming at the call sites rather than keeping Below and Above as obsolete aliases with the same underlying values. Aliases would leave two spellings for one concept, and that is exactly the confusion being removed. While touching every line, I am also dropping the `FNode.` prefix. `FPanelPlayerInfo` derives from `FNode`, so the nested `InnerDock` and `OuterDock` types resolve unqualified. The other pages now write `InnerDock.Center`, and `FPageRegister` now writes `OuterDock.Bottom`, so this file will read the same way. Nothing else changes. Sizes, offsets, the `mHasDuelData` and `mExpanded` branches and the `OnMobileSmallScreen` split all stay as they are.

The main risk is meaning, not spelling. Outer Bottom must still mean "outside the anchor, underneath it", not "inside, along its bottom edge". The sign of each offset depends on that. For example, the rank labels pass `-mMargin`, the peak rank icon passes `mMargin * 0.75f`, and the stacked buttons pass 16 with Top. Before relying on it, I still need to check that the renamed OuterDock members keep the old numeric values or switch cases. That matters most if docks are ever serialized or compared as integers. I also want to make sure that Top and Bottom in the inner and outer enums now use matching vocabulary without clashing.

This is a cross-cutting rename, so other pages change alongside this one. `FPageRegister` and the label justifications move from `Sides.Center` to `Sides.CenterY`. `FPageCrafting` moves from `TOP`, `LEFT` and `CENTER` to Pascal case. `FPageCreateDeck` swaps East and West for Right and Left, and `VertSide.Middle` for `CenterY`. Any remaining use of the old names anywhere in the project is a compile error, so a clean build tells me the sweep is complete. It still needs a look for reflection, string lookups or data files that might refer to dock names by text.

For tests, the build itself is the first check. Beyond that, I want a layout test that opens the player info panel in all four combinations of expanded and duel data. It should record the positions of the rank labels, rank icons, spinner and buttons and compare them with values captured before the rename. A small focused test should also show that OuterDock.Bottom places a node's top edge at the anchor's bottom edge plus the given y offset, and that Top does the opposite. That confirms the renamed members kept the behaviour of Below and Above.